The character-type values for main, enemy and generic characters are written as bare numbers (0, 1, 2) wherever profile character data is looked up or compared. That makes sharing code and collection screens hard to read and easy to mismatch. Every call site should use named character-type values instead.

In the status panel, both share handlers, Facebook and Twitter, fetch the character for the current display level with G.Profile.GetCharacterData(0, DisplayLevel.ToString()). They then load the collection-book image from c.Book. The 0 means "main character", but nothing on the line says so, and the same literal shows up in UnlockCharacter calls, in the collection and detail screens' prefix logic, and in the new-character check that compares Type against 1 and 2. I'm replacing the literal here with CharacterData.TYPE_MAIN_CHARACTER. The alternative would be a local comment or a panel-level constant, but keeping the constant on CharacterData gives every file the same source of truth.

This has to stay a pure rename. The constant must equal 0, or the share image and text lookup would change, so I'll check its value. The other sites need the same swap in step: the game controller, the collection detail screen, and the UI menu code, where the screen ids also get names. The current share behaviour, the same book image and the same DefaultShareText, is what a regression check should hold fixed.